The progressive jackpot's time-based growth loses time. Each time draws are added, the leftover fraction of a second is thrown away, so over many updates the jackpot grows more slowly than its rate says. The reference start date is also parsed from a string, which depends on the machine's culture settings. Both should be exact and culture-independent.

Right now DAWN_OF_TIME comes from DateTime.Parse("06/01/2013 12:00:00"). Under a day-first culture that string reads as January 6 instead of June 1, so the elapsed-time base changes with the locale. Building the date from its parts, year 2013, month 6, day 1, 12:00:00, removes that ambiguity.

In the update path, seconds is the floored gap between currentTimeSpan.TotalSeconds and _lastCalculationSeconds, and draws only happen when seconds > 1. The code then sets _lastCalculationSeconds to the unfloored current time, so with a 2.7-second gap it adds two draws and the 0.7 is lost. Repeated calls drift further behind real time. I'll advance _lastCalculationSeconds by the floored seconds instead, so the remainder carries into the next gap. This keeps the existing threshold and floor and only fixes the accounting.

One edge case is a gap of exactly 1.x seconds. It still produces no draw, and the time keeps building until the gap reaches two seconds, which matches the current threshold. The comment also needs updating to say that the remainder carries over. A test should feed gaps such as 2.7 followed by 1.5 and check that _lastCalculationSeconds moves by whole seconds, so the second gap counts as 2.2 and triggers draws. It should also check that DAWN_OF_TIME is June 1 under a day-first culture.